Alerts on crossed reports are sorted using their error-code type flags. Ignored codes are taken to mean totals, variation codes to mean columns or rows, and asterisk codes to mean individual cells. The result is that alerts land in the wrong places. Row and column index assignment both receive the same asterisk alerts. Totals are filtered on whether they are hidden, not on whether they come from the source data. Each alert should carry its own target (totals, columns, rows, a column or a row) and be placed by that target. Totals computed from the source should be left out of the multiplier.

Right now this file decides where an alert belongs by testing `MyCodeType.Has(...)` against `EnumCodeErreurType` values. For `TotauxCroise` it keeps the `Ignoree` ones. For total-with-cross dispositions it keeps `VariationColonne`, and for sub-total-with-cross it keeps `VariationLigne`. Both `AssignColumnIndexes` and `AssignRowIndexes` keep the `Asterisk` ones. The error-code type tells us what kind of anomaly an alert is. It does not tell us what the alert applies to. The two properties are being treated as one, and that mapping breaks as soon as an alert's kind and target disagree.

The clearest case is the asterisk pair. `AssignColumnIndexes` and `AssignRowIndexes` pull exactly the same set, so every asterisk alert goes through both column and row index assignment. I want each alert to state its own scope through an `AppliqueA` value. Column assignment then takes `EnumAlerteAppliqueA.Colonne` and row assignment takes `EnumAlerteAppliqueA.Ligne`. The crossed selections map to `Totaux`, `Colonnes` and `Lignes`. The singular and plural members are deliberately separate: one means a single column or row, the other means the column or row totals. Folding them together would bring the same ambiguity back. The two private selection helpers keep their current structure, and only their predicates change. When no disposition matches, `retour` stays null, so callers still have to check for null.

The totals multiplier has a related problem. It removes totals with `IsCacher`, but what matters there is whether a total is recomputed from the source or aggregated from cells. A hidden total can still need to count, and a visible total that is based on the source should not count. I'll filter on `!IsBaseSurSource` instead. A sibling file does the same for `ReadOnlyTotauxLigne`, where it is replacing `IsCumulable`, so the two places stay consistent. The existing guard is unchanged: when the filtered list is empty, the multiplier stays as computed.

For the IF text, the format string currently comes from `EnumFormule.IfExcel.FormatConvertionExcel()` or from `EnumFormule.IfNumeriqueExcel.FormatConvertionExcel()`. Building the IF prefix should not depend on the formula enum's conversion mapping, so I'll read `FormatIfExcel` and `FormatIfNumeriqueExcel` from `ConstanteGdDevis`, next to `PreparationIf`. The branching on `IsIfTextExcel` and `IsIfTextNumerique` stays as it is. Any other condition keeps its substituted text unchanged.

Other things have to follow. `IAlerte` or its implementations need `AppliqueA`, and whatever creates alerts has to set it. Otherwise every alert falls to the enum's default and disappears from all of these filters. That is the main edge case to check. `IReadOnlyTotal` needs `IsBaseSurSource`, and the two new constants have to exist with the same placeholder layout the old conversion produced, because `string.Format` passes `newText` as argument zero. The header-building code elsewhere is moving to an `IsAfficherEntete` flag on alerts, and I should confirm it stays independent of `AppliqueA`.

Tests should pin down several things. An alert with `Colonne` scope gets a column index and no row index, and the reverse holds for `Ligne`. Each crossed disposition returns only its matching scope. A null result still comes back when no disposition applies. A source-based total is excluded from the multiplier regardless of whether it is hidden. Finally, the IF prefix for the Excel and numeric variants comes out exactly as it does today.